The gear-rating model decides whether to apply ice-class application factors by checking the calculation type, but each part names that type differently. The face-load and contact-stress code tests for a durability type, while other model files test for ice, gear-set or load-capacity values. As a result, old-ice-class rules apply only under some types and not others, and the model does not build consistently. All of these ice checks should key on the single general-with-ice-class calculation type. Callers that have no ice block should also be able to omit the block number.

Today this class switches to ice-class behaviour in three places by testing `_data.CalculationType == CalculationType.Durability`. The first is the transverse load factor path: when `load.KHa` is not precomputed and `isOldIceClass` holds, `CalcKFaKHa` is called with `load.ICEApplicationFactor`. The second is the override after the peak logic. There, `IceTorqueDuration == YesNo.Yes` selects the ice KA, and anything else falls back to the plain `ApplicationFactor`. The third is the Sigma_H recalculation, which fires when the ice KA exceeds the operational KA and temporarily swaps in load-cycle values.

Other model files make the same decision against `CalculationType.Ice`, `CalculationType.GearSet` or even `CalculationTypes.LoadCapacity`. That means the "ice class in play" condition depends on which file evaluates it. A single load case could get ice KA in the KHa calculation but plain KA in the scuffing or bending factors. That is the real defect, not only a naming issue. The fix is to make every one of these checks use `CalculationType.GeneralWithIceClass`, so all factor calculations agree on when ice applies.

I considered mapping the old value onto the new one through a helper predicate. The enum comparison is already inline everywhere, though, and the sibling files are being converted the same way. Keeping the direct comparison makes this class read like the others. Adding an indirection only here would be inconsistent.

The comment above the KA override still says "in durability". I am leaving it as it is for now, but it describes the old type name and may be worth rewording later. The gating on `isOldIceClass` stays in the first two places (the Sigma_H check never had it), and the `IceTorqueDuration` split stays as it is. Only the calculation-type test moves.

The second part of the change is call-site convenience. `LoadSharingFactorSurfaceDurability` and `DistanceF` get `iceBlockNumber = 0`. `Epsilon_Beta` and `Epsilon_Gamma` get `load = null` and `iceBlockNumber = 0`. Other members such as `LinPitchSpeed_v`, `Scu_My`, `Scu_CalcFlashTempCrit` and `Scu_VsumC` get `isIceExtension = false` in the related files. Non-ice callers can then drop the arguments. A null `load` is a new possibility for the two epsilon methods. I still need to check that their bodies do not dereference `load` on any path reachable without it. `DistanceF` forwards `load` into `Epsilon_Beta`, but its own `load` is not defaulted, so that route keeps a caller-supplied value. Block 0 as the default must mean "no ice block" or the first block consistently. The Z_N cache callers now pass 0 too, so that assumption should be confirmed. Any interface declaring these members needs matching defaults, and the namespace mismatch in the common-data file must be fixed for this to compile.

Tests should cover the old-ice-class selection under `GeneralWithIceClass`. With `isOldIceClass` and `KHa` not set, the result must use ICE KA when `IceTorqueDuration` is Yes and plain KA otherwise. Under a non-ice calculation type, the peak logic must be left untouched. Sigma_H should be recalculated only when the ice KA exceeds the operational KA under the ice type. Calls that omit the block number should match explicit calls with 0.